When the settings page's "check connection" reports on a Shopify shop, it lists granted scopes and locations but says nothing about whether the store is hiding customer personal data. Admins granting read_customers can't tell that customer fields such as email come back blank, so imports silently lose data. The connection report should show whether customer data is redacted.

Today the check-connection result shows the shop name, the granted scopes, the missing required scopes and the location count. A store can grant read_customers and still return customers with emptied personal fields. That probably happens when the app lacks protected customer data access. Nothing in the report tells the admin this is going on. I want a "Customer data redacted" row with a True/False value. Inferring it from the scopes alone is not enough, because the scope can be granted and the data still withheld. So the check probably has to sample a customer and look for an empty email. That means the connection check itself needs changing, along with the page rendering.

The test should start the fake shop with read_customers among the scopes and the first customer's email blanked. It should then assert that the granted scopes include read_customers in sorted order and that the row reads True. TestShop.StartAsync needs an overload that takes a data-mutating callback before the argument strings, so that it can blank the email. Edge cases I still need to decide: a shop with no customers, and read_customers not being granted. Neither should claim redaction. What each one shows instead still needs a look when I write the check.